The settings view model builds each section of the settings panel (cache, user visibility, project control) by first copying the section's name and type into local constants that are used only once. This adds clutter to an already long constructor and makes the sections harder to scan. The setup should read directly from the shared name and type definitions, and the panel should behave exactly as it does now.

Each section region in the view model does the same thing. It declares a local const string that copies a value from SettingsSectionNames, and a local const SettingsSectionTypes that copies a value from SettingsSectionTypes. It then uses those two constants once, in the SettingsPanelSection initializer, and adds the section to SectionsCollection. The locals only rename values that already have clear names, so reading them costs a jump back up for no gain. The fix is to put SettingsSectionNames.CacheName, UserVisibilityInListsName and ProjectControlName, and the matching enum members, straight into the initializers.

The values are compile-time constants, so inlining them changes nothing at runtime: IsVisible, Name, Type and the order sections are added stay the same. I considered a small helper that builds a section from a name and type. I'm keeping the explicit initializers because each region may later get section-specific setup, and the #region blocks already give the structure. Other section regions in this constructor probably follow the same pattern and need a look for consistency. Alongside this, the same cleanup applies in the GipTable views: misnamed or single-use locals and a redundant ICommand cast. A test only needs to confirm that SectionsCollection still holds these sections, in order, with unchanged names and types.